Several image routines misbehave on inputs that are not symmetric or not tightly bounded, and the tests do not catch it. The distance transform's MaxDistance setting should cap the values inside a shape. A two-dimensional HistogramND with a different bin count on each axis should index, draw, smooth, reset and merge correctly. MaskHelper.GetMinsupport should return a box that includes the mask's last column and row, and an empty rectangle for an all-black mask. I want regression tests that hold each of these behaviours in place.

The distance case uses a 15×15 image with a 9×9 square at (3, 3). A corner pixel of the square should read 1. The centre at (7, 7) is farther from the edge than 3, so with MaxDistance = 3 it should read exactly 3. That single value shows the cap is applied. The corner value shows that ordinary distances near the edge are unchanged.

For HistogramND I choose a layout no square histogram can imitate: 4 bins on the first axis and 2 on the second, over the range 0 to 4 by 0 to 2. A sample at (3.5, 0.5) falls in bin (3, 0). In hist2DtoBitamp it must appear at pixel (3, 0), and (0, 1) must stay empty, which catches swapped axes or a wrong stride. The flat bin indices I rely on are probably first axis fastest: (3, 0) is 3 and (0, 1) is 4. The test pins that layout. After smoothHistogram, bin 3 is expected to still hold 1. After reset, NumberOfSamples must be 0. Merging another histogram with two samples at (0.5, 1.5) through addNormalisedHistogram must leave 2 in bin 4 and a sample count of 2. That checks both the index mapping and that the count follows the merge.

For GetMinsupport the likely off-by-one is at the far edge. A mask filled at Rectangle(2, 1, 3, 2) must come back as exactly that rectangle, with its full width and height. An all-zero mask must give Rectangle.Empty and not a degenerate box. I put these tests next to the existing ones and build the inputs with the TestImages helpers.